Cancelling an inquiry currently works by inquiry number alone, so any signed-in user who knows or guesses an inquiry number can mark it cancelled and stamp a cancel reason and note on its pending supplier rows. Cancelling should only take effect for a user linked to that inquiry as a supplier. A request for anyone else's inquiry should change nothing, so one account's actions cannot disturb another's inquiries.

Right now `CancelInquiry(inquiryNo, reason, note)` runs two updates. The first sets `InquiryList.Status = 2` by `InquiryListID`. The second sets `Status = 2`, `CancelReason` and `CancelNote` on every `InquiryListSuppliers` row for that id that still has `Status = 0`. Nothing ties the call to the acting user. I'll add a `userName` parameter and put an ownership condition on both statements: the inquiry id must appear in `InquiryListSuppliers` with `SupplierUserName = @UserName`. I'm keeping the check inside the SQL instead of doing a separate lookup first, so the check and the update happen in one round trip. In the supplier update the condition reads from the same table being updated, so I'll wrap it in a derived table, as the collections-account `ChangeDefault` query does. A non-matching id or user then simply updates zero rows and raises no error.

The new parameter has to pass through `IInquiryManagerRepository`, the service interface and the service, and whatever controller calls the service must supply the current user's name; that caller still needs a look. Tests should check that a linked supplier can still cancel, which sets both statuses. They should also check that another user's request leaves `InquiryList.Status` and the supplier rows' status, reason and note unchanged.